The ogre's attack code is hard to follow because of unclear names. The counter that decides when the stun attack fires is called `ayo`, which says nothing about what it counts. The stun branch stores the damage result in `isDead`, but the stun only matters when the hit lands, so that name misleads anyone changing the logic. The minotaur's lunge also keeps its return point in a variable called `targetPosition`. I want these names to say what they hold, with gameplay left exactly as it is.

In OgreAttack, `AttackTarget` compares `ayo` with `maxAttackCount`, which is 3. At that value or above it calls `performStunAttack`, and below it calls `performNormalAttack`. The normal path increments `ayo` and the stun path resets it to 0, so the ogre does three normal hits, then one stun, then starts over. The comments already say this, but the field name does not, so I'm renaming it `normalAttackCount` and updating the comment that mentions it. The `else if` that checks `< maxAttackCount` is redundant next to the first check, but it is harmless and not what this task is about, so I'm leaving it.

The more misleading name is `isDead` in `performStunAttack`. The stun is applied when the value is false, and the comment says the stun goes to a target that "survived". Before renaming, I need to confirm in the base `Attack.ApplyDamageToTarget` what its bool return means. As I read it, it signals evasion rather than death. If so, `evaded` is the honest name, and the comment should say the stun lands on a target that did not evade. The call to `GetComponent<Stunable>()` still assumes the component exists, and I'm keeping that note in the comment. MinotaurAttack has the same problem on a smaller scale. `targetPosition` actually holds the caster's starting position, which it returns to after the lunge, so it becomes `oldPosition` in the variable, the `DOMove` back and the comment.

None of this changes behaviour. A regression test should check that five consecutive `AttackTarget` calls give normal, normal, normal, stun and then normal again. It should also check that the stun is applied only when `ApplyDamageToTarget` returns false, and that the minotaur ends back where it started.